When a download drops its connection, the updater retries while still holding the cleanup lock. The lock is meant to keep cleanup and Cancel from running at once. If the retried request fails and notifies the UI thread, that thread can end up waiting on the same lock, and the updater can hang. Retrying after a dropped connection should work without blocking the UI or Cancel.

ThreadCleanup takes a lock to guard against Cancel, which comes in on the UI thread. On the connection-error branch it sleeps 250 ms and then calls ThreadDownload right there, still inside the lock. A retry that fails posts a notification to the UI thread. The UI thread may try to take this same lock through Cancel while the worker holds it, possibly waiting on the UI, so the two can deadlock. The retry is also nested inside the lock, so repeated failures pile up with the lock held the whole time.

My plan is for the locked block to only record the choice to retry in a local bRetry. After the lock is released, I do the sleep and the ThreadDownload call. The 250 ms throttle stays as it is. The resume-into-the-same-stream behaviour also stays, since nothing about the file stream changes. The m_ThreadExitNotify handling afterward is unchanged. I still need to check whether Cancel can run in the gap between releasing the lock and the retry, and whether the retry should notice that cancellation. A test should simulate a dropped connection followed by a failing retry, and confirm that the UI-thread notification and Cancel both finish without blocking.